The gun scripts refer to every Unity type through an alias, so the code reads as UI.MonoBehaviour, UI.Vector3, UI.GameObject, UI.ForceMode and so on. That is noisy, and it is misleading in a project that also uses an actual UI library (UILabel). Some files are inconsistent as well, for example deriving from UnityEngine.MonoBehaviour while aliasing everything else, or carrying imports they don't use. I want these scripts to use Unity types by their normal names, with behaviour left exactly as it is, so they read like ordinary Unity code.

RocketControl brings UnityEngine in under the alias UI and prefixes every engine type with it. That covers the base class UI.MonoBehaviour, the startPosition field typed UI.Vector3, the UI.GameObject.Find lookup of "ImpactControl", the UI.Vector3.Distance checks in Update, the UI.ForceMode.Impulse argument in the three launch methods, and the parameter of activateRocketExplode. Nothing is wrong at runtime. The alias only makes the code harder to read, and "UI" invites confusion with the actual UI widgets used elsewhere (ShootRight holds a UILabel).

The fix is to replace the alias with a plain using UnityEngine and drop the prefix at each use. I'm doing this across the sibling scripts at once (BulletControl, CameraControl, ShootRight and the rest) so the project ends up consistent. I'm not switching to fully qualified UnityEngine.X names, which is the form ShootRight's base class already uses. That would be just as verbose as the alias and cut against the normal Unity style.

The risk is name collisions once the whole UnityEngine namespace is imported unaliased. In RocketControl the names left are MonoBehaviour, Vector3, GameObject and ForceMode, plus project types such as ImpactController, Globals, GameType and BulletType. None of those clash with UnityEngine, though a project class with a matching name would need a check. The bigger trap is in ShootRight: it imports System and System.Linq, and System.Object or System.Random would then be ambiguous with UnityEngine's versions. There, Object.Destroy must resolve to UnityEngine.Object, so those unused System imports go away in the same edit. CameraControl uses Gyroscope, Input, Application, SystemInfo and Time. Those need a quick check that nothing in the project shadows them.

The logic has to stay byte-for-byte the same. That includes the impactDistance+2.5f cutoff, the 3f and 50f target-mode distances, the impulse of 100 with ForceMode.Impulse, and activating the first child on launch. Only type references change; every expression, constant and control flow path stays put. The legacy rigidbody and camera shortcut properties stay as they are; modernising those is a separate job.

There is no behaviour to assert, so the real check is that the project compiles with no ambiguous-reference errors. After that, a play-through in free-shoot and targets mode should confirm that rockets still launch, still get destroyed at the same distances, and still report explosiveImpactTargetMiss on a miss. Bullets and the gyro camera should be confirmed to behave as before too.